Two things go wrong under Mono. First, after a request is put on hold or rejected, picking its previous status again in the status list does nothing: the hold stays on, Accept remains unusable, and the old status cannot be saved. Second, after the attachments dialog is closed, the request window, and the new-request window too, stays disabled. Users must be able to reverse a hold and keep working once they have attached files.

In frmRequest, the hold and reject handlers add "-Hold" or "-Rejected" to the status and write it into ComboStatus.Text. Under Mono, text that is not in the list leaves the previous selection in place. When the user then picks "Open" again, the index does not change, so no SelectedIndexChanged fires and cmdAccept is never re-enabled. My fix is to clear the selection (SelectedIndex = -1) before setting the marked text. I wrap that in Loading = True and Loading = False so the change handler probably ignores this quiet step, and it does the same in both handlers. The attachments problem has a similar cause: frmAttachments ends its dialog with Me.Hide, and under Mono that leaves the caller disabled. Setting DialogResult = OK ends the modal loop but does not dispose the dialog, so the caller can still read the instance and its list. Both copies of frmAttachments need this change.

For the tests, the hold case should select "Open" after the hold, check that cmdAccept is enabled, accept, and confirm the stored Status is "Open". The attach tests in the simple, workflow and new-request suites have to show the form for real, skipping its Load handler, which would stop the test early. They then assert form.Enabled after the dialog closes.